ValidaSchema carries its own inline XmlReaderSettings validation loop. That means schema checking in this module follows its own rules, apart from the project's shared ValidaXML validator. The error text it reports may also differ from what the other validation paths produce. Validation against schemas\Nome.xsd should go through the shared validator, so every caller gets consistent errors. On success the file content must still come back in Xml.

Right now ValidaSchema reads the file into Xml first. It then builds an XmlReaderSettings with the schema at strAppPath\schemas\Nome.xsd and collects every validation message into strErros through an inline handler. Any exception is appended to the same string. If anything was collected, it calls SendError with the context "ValidaSchema(Nome)" and returns False. This duplicates what ValidaXML already does elsewhere, and it is the only reason the module imports System.Xml.

I'll replace the body with a call to ValidaXML.Run on the file path and the same xsd path. Before the call I set ValidaXML.xmlns to Nothing, which matches the current Schemas.Add(Nothing, ...), where the schema's own target namespace is used. That probably also clears any namespace left over from an earlier caller, since ValidaXML keeps state between uses; I still need to check that. On failure I pass ValidaXML.Err.Full to SendError and keep the same context string and the False flag. Xml is now read only after validation succeeds, so on failure it is no longer filled. Callers that looked at Xml after a False result need a look.

Once System.Xml is no longer used here, I can drop the import. I also need to confirm that ValidaXML.Run reports a missing file or schema through Valido and Err rather than throwing, because the old catch covered those cases. Tests should pin down that a valid file returns True with Xml filled, and that an invalid one returns False after SendError.